The adapter info we report can show a global IPv6 address as the IP address, with a subnet mask that doesn't belong to it. This happens even for adapters chosen for IPv4 support. Callers expect an IPv4 address and its matching mask, so the reported pair should always come from an IPv4 unicast address.

Right now the loop over `UnicastAddresses` keeps the last address that is not IPv6 link-local. It then sets `info.IPAddress` and `info.Subnet` from that same entry. A global or otherwise non-link-local IPv6 address passes that check. If it comes after the IPv4 address in the collection, it wins. `Subnet` is then read from `IPv4Mask` on an IPv6 entry, which probably yields no meaningful mask. Excluding more IPv6 kinds one by one (site-local, Teredo and so on) would keep leaking new cases. The consumer wants IPv4, so I'll accept only addresses whose `AddressFamily` is `InterNetwork`. "Last match wins" and the paired subnet stay as they are.

If an adapter has no IPv4 unicast address, `IPAddress` keeps its "0.0.0.0" default. The same loop with the same flaw exists in another place that fills `ipInfo`, and it needs the identical fix so both paths agree. A test should cover an adapter with an IPv4 address followed by a global IPv6 address, and expect the IPv4 address and its own mask. It should also cover an IPv6-only adapter reporting "0.0.0.0".